In the noise frequency scan's log list, double-clicking an entry should open that log in the Analysis Log view. Today that only works when the log's file name has no spaces or commas in it. With a name like "Log 2,b.csv", the double-click finds no matching log, so the user cannot open it from the list. Logs should open whatever their file name contains, including in the dual-dump mode where each dump has its own chart. A test should cover this so the list text and its parsing cannot drift apart again.

Each list entry is built as the value, a comma, four spaces, then the file name. When the entry is double-clicked, ListBox_MouseDoubleClick splits the selected text on every comma and keeps only the second piece. It then strips every space from that piece, while the stored name it is compared against is only trimmed at its ends. This breaks in two ways. A comma in the file name cuts the name short. An inner space is removed from one side of the comparison but kept on the other. Either way no match is found, and FirstOrDefault returns a default pair whose null Key the following check handles, so nothing opens.

I want to keep the list format and fix how it is read back. Splitting with a count of two keeps everything after the first comma, which is always the comma the entry builder writes after the numeric value, so commas inside the name survive. Using only TrimStart removes the four padding spaces and treats the name the way fn is treated. The value is printed through ToString, so I'm assuming it never contains a comma itself. That probably holds for the numbers here, but it is worth a look. The comment above the entry builder describes the old splitting rule and needs to describe the new one, so the two stay in step.

The test runs a dual-dump analysis after copying Log_2.csv to "Log 2,b.csv" and waits for GBV.m_running to clear. It then sets cb_type to Short_Dump and clicks the bar at index 2 on both SeriesBar and bar_Dump2, whose Short_Dump bar the test's comment calls PostIdle 20. After that it selects the nb_list entry ending in the new name, invokes the double-click, and asserts that textBox_Content contains "[Noise_Frequency_Scan]". That checks that a name containing both a space and a comma reaches the log view.